Many public names in the game are misspelled: AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup on the settings object, DoEventCommad on GISS, NormilizePosition on Helper, GreateGraph on AIHandler, ChekcedTextureName and UnchekcedTextureName on checkboxes and radio buttons, DisableFod on the atmosphere handler, and others. UnitHandler also has a unit-loading method that is named LoadStartStructures. These typos make the code hard to search and easy to misuse.

The names should be spelled correctly across the game and its tests, and should say what they do. Settings files that users already have on disk must keep loading.

Today the settings object exposes AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup, and the command runner is GISS.DoEventCommad. Helper has NormilizePosition, AIHandler builds its node graph with GreateGraph, and checkbox and radio controls carry ChekcedTextureName and UnchekcedTextureName. The renderer calls GetComponentPartentVisibility and the CalcuateComponent… helpers, and the main form calls _AtmosphereHandler.DisableFod. It also calls _UnitHandler.LoadStartStructures, which loads units, not structures. That last one is worse than a typo, because it reads like a copy of the StructureHandler call just above it. The form also keeps the clicked path in a field called tmpPath, even though Draw3D reads it every frame. I want the names corrected so that a search for "Normalize" or "CreateGraph" actually finds the code.

I am doing a plain rename, not keeping the old names as obsolete forwarding members. These are internal game classes with no outside callers to protect, and keeping both spellings would leave the confusion in place. The cost is that every call site has to move together. That covers the main form, the renderer, the test harness that mirrors the form's loop, and this test file. Any other file that uses these members still needs a look so nothing is missed. tmpPath becomes _ClickedPath, which matches what the harness already calls ClickedPath.

The key edge case is the settings file format. Renaming the LODSwitchDistance property must not rename the XML element it reads and writes. The test that edits the settings document still selects the "//LODSwitchDistace" node, and it must keep doing so. That way the test proves an existing file with the old element name still loads into the renamed property. I will check that GameSettingsBO's load and save code keeps the old element names for AngleSystem and PlayIntroAviAtStartup as well. A rename there would quietly reset users' settings. The same goes for any mod or interface XML whose keys echo the checked and unchecked texture names. Only the C# members change, not the data keys.

In this test file, the round-trip test assigns AngleSystem, LODSwitchDistance and PlayIntroAviAtStartup. Describe joins the same properties, so the save-then-load comparison still covers every field. The variable-stepping test and the Run helper call DoEventCommand. The grid test calls NormalizePosition, and the expected strings do not change because only the name changes. The AI graph tests call CreateGraph, including the case where a map with no nodes must rebuild the graph from the saved .ai file. The interface texture scan reads CheckedTextureName and UncheckedTextureName.

These tests also call the shared helpers Nodes, Centre and Text through JobTests. The references move to PlayerTests, which probably means that class is being renamed in step. I need to confirm that PlayerTests exists and still provides those three helpers. The header comment says "the rules the jobs rest on", which no longer fits, so it should say the game instead.

What the tests should pin down is that behaviour is unchanged. The settings round trip must give an identical Describe string, and the old-element edit must still load. CreateGraph must return the same node count when reloading from the saved file. It must also produce the same path as a freshly built graph, and the path around the blocked columns must stay the same. If everything compiles and these results hold, the rename is complete.